The script compiler's offset-device handling refers to two modes of the offset-device enum, ePush and ePOP, that the enum does not define, so the compiler does not build. The enum already documents a LODI form and an STRI form for reading and writing an offsetted device. I want every offset-device call site and check to use those existing modes, with the behaviour kept as it is: read-side offset functions inside expressions emit their code as part of the enclosing statement, and the store form still gets its own debug entry. This matters because no script can be compiled until it builds.

Today the four places that see token -31 from NextToken() call InstrOFFSETDEV with eOffSetDevInstr.ePush. Inside InstrOFFSETDEV, ePush picks the eDeviceFilter.VALID_DEVICE filter for the base device. It also sets m_sDevice to str_BaseDevice and m_bReadWriteDevice to 1 before GenerateCode(37, 0, deviceInfo, false). The ePOP check decides whether the bytes get their own debug entry. The enum defines eUseSTRI = 0x1 and, I assume, eUseLODI as its partner, plus the new forms from NULL through FOR_FUNCTION. It has no ePush or ePOP, and that is why the build breaks.

The mapping follows from what each path does. The push path loads the offsetted value for use inside an expression, so it matches the LODI form. The pop path is the one that emits ODU code and a debug entry of its own, which is the store side, so it matches eUseSTRI. I will swap the names one for one and leave the logic around them alone. I could instead add ePush and ePOP to the enum as aliases. That would give two names for the same meaning in an enum whose documentation already speaks of LODI and STRI, and it would sit badly beside the new members. I prefer to use the names the enum already has.

Each replacement has to keep the same truth value it had before. Every former ePush test becomes eUseLODI and the single ePOP test becomes eUseSTRI. The else branches, which accept only module devices and skip the code-37 emission, must then still run for every other mode, including the newly added ones. Some comments still say ePush and ePOP. They probably need rewording as well, but that does not affect behaviour. Any other callers of InstrOFFSETDEV in other files still need a check for the old names.

A test should pin down several things. The project builds. A script with an offset function on the read side of an expression uses the valid-device filter and generates code 37 with the base device marked read-write. That form adds no separate debug entry, and the STRI form still adds one.